A corrupt or unreadable save file currently makes loading throw, so the player can't get into the game. An unreadable save should instead be treated as if no save exists, and the game should start fresh. Separately, the mission day offset should not depend on how the device parses date strings.

Right now the load path opens the save with File.Open and casts the result of bf.Deserialize straight into PlayerData. If the bytes are garbage, Deserialize throws. That exception escapes the load, and file.Close() is never reached. I'll wrap the deserialize in try/catch/finally. On failure it logs an error and sets PlayerData to null, and the finally always closes the stream. Leaving PlayerData null should probably let the later new-player setup run, but I still need to check that the code after it treats null as "no save". The test writes three junk bytes to "gamedatau", restarts, and expects FirstRun to be true with 200 coins. That pins down the fresh-start behaviour.

MissionOffsetForDate builds its start date with Convert.ToDateTime("04/26/2016"). That goes through the current culture. In a day/month locale, "04/26" has no valid month 26, so it probably fails or gives a different date. Constructing new DateTime(2016, 4, 26) directly removes the culture dependency.